The snow video encoder definition uses names for its option flags, color formats and endianness that differ from those used by the other video encoder definitions. Examples are AvOptionFlags.Video, capitalized ColorFormats members such as Yuv420P, and Endian.None. The encoder classes are being moved onto one shared naming for these enums. Snow needs to match that naming so it builds and behaves the same way as the other encoders.

Today snow sets its shared ConstFlags1 to AvOptionFlags.Encoding | AvOptionFlags.Video. It lists four pixel formats, Yuv420P, Yuv410P, Yuv444P and Gray, each paired with Endian.None. The neighbouring encoders are settling on AvOptionFlags.Encoding with AvOptionFlags.VideoParam. They use lowercase ColorFormats members that follow ffmpeg pixel format names, such as yuv420p, and Endian.Unspecified, LittleEndian and BigEndian. Other encoders, such as wmv1 and h264_mediacodecndk, are moving from EncodingParam to Encoding, so Encoding plus VideoParam is the pairing everyone converges on. If snow keeps the old spellings, it probably breaks the build once those members go away, or it stays inconsistent.

The change I intend is a rename only. The flags become Encoding | VideoParam. The four formats keep their order and meaning, written as yuv420p, yuv410p, yuv444p and gray. All of snow's formats had no byte order, so each one takes Endian.Unspecified. None needs LittleEndian or BigEndian the way sgi's 16-bit formats do. The doc comment says every option and enum value carries ConstFlags1, so updating the constant carries the new flag to them without touching each definition. I still need to check that no option in this file names AvOptionFlags.Video directly. A test should confirm that snow reports exactly these four pixel formats with unspecified endianness, and that its options carry the encoding and video flags.